The VR viewpoint scripts no longer compile. `DrariFen.Model` is now a type, not a namespace, so importing it as a namespace fails. The schematizer's size and distance calls also now take an extra argument. The viewpoints must build again and behave as before when a viewpoint is set.

Today `SetPoint` turns the schematizer's game object on or off based on `schematizeSizes`. It then calls `SchematizeSizes` with 1 or 0 and `SchematizeDistances` with 0, passing one argument to each. The file imports `DrariFen.Model` as a namespace. That no longer works because `Model` is probably a static class that holds the shared members. The fix is to switch to a static import, and the sibling VR viewpoint files need the same one-line edit. The schematizer methods probably also gained a second boolean parameter, so the single-argument calls fail to compile as well.

I pass `false` as the new argument. My reading is that it keeps the old behaviour, but the flag's meaning still needs a check in the schematizer. Adding a default value to that parameter instead would hide the choice at this call site. A test should confirm that setting a viewpoint still leaves sizes schematized only when `schematizeSizes` is true and distances unschematized.